The setters on the per-game wrapper interfaces for challenge info, such as CreateScript, Layout, LegacyStyle and Motion in the VSK5 interface, wrap every assignment in an extra cast to the engine type. That cast adds nothing, because the value already has that type, and it makes these long one-line setters harder to read. It also likely draws redundant-cast warnings. I want these setters to read cleanly and to behave exactly as they do now. Null clears the property. A library node is assigned. Any other implementation is refused with ArgumentException naming "value".

Each setter takes the interface-typed value. When it is null, it assigns null. Otherwise it tries `value as CMwCmdBlockMain` (or CControlLayout, CControlStyle, CMotion). If that yields null, it throws ArgumentException("A GBX.NET node is required.", "value"). That as-or-throw expression is then wrapped in an explicit cast to the same engine type. The `as` expression already has that type, and so does the `??` with a throw on its right. The outer cast is a no-op that only adds parentheses and noise. The same pattern appears in the TMF, TMU, TM10 and TMPU interfaces, so I'll clean them up together. The TMPU form, which casts the whole conditional to a nullable engine type, gets the same treatment.

Dropping the cast and its parentheses leaves `value is null ? null : value as X ?? throw ...`. I checked the precedence. `as` binds tighter than `??`, and `??` binds tighter than `?:`. So the parse is still null-check first, then the as-or-throw in the false branch. The conditional's type comes from `null` and `X`, and that assigns straight to the nullable engine property. I'm keeping the `as`/`??`/throw shape rather than switching to a hard cast. A hard cast would turn the ArgumentException into InvalidCastException and lose the message. The existing comments about null clearing and the throw leaving the node unchanged stay accurate, because the throw still happens before the assignment.

Edge cases are unchanged. A null value clears the property. A foreign implementation of the interface throws before anything is written. A real engine node passes through untouched. Other interfaces built on this pattern probably need the same edit, so I'll look through the project for any I'd otherwise miss. A test should pin down three things for each property. Assigning null clears it. Assigning a library node round-trips through the getter. Assigning a non-library implementation throws ArgumentException with ParamName "value" and leaves the previous value in place.